Many form controls, buttons and handlers in the management tool carry misspelled or misleading names. Examples are "RealAll" where "ReadAll" is meant, "Datect", a GTWLT combo box named after a GeoFence group, a GTWLT phone box named after GTHMC, and two read/write handlers told apart only by a trailing "2". These names make it hard to find the right control and easy to wire the wrong one. I want the identifiers across the form, its designer code and its helpers to match what they are and which tab or group they belong to. Behaviour should not change at all.

The batch logic in this file works through two callbacks on OnExecuteATCommand. One is MainForm_OnExecuteATCommand2, the write-all path, which removes itself once iExecutiveCommandCounter reaches iTotalExecutiveCommandCounter. The other is MainForm_OnExecuteATCommand, which TSB_RealAllConfiguration_Click subscribes after a remove-then-add. Nothing in either name says which batch it serves. The doc comment on the read click even has to explain which handler settles the results. I am giving them the names _WriteAll and _ReadAll so a reader can pair each subscribe with its unsubscribe without tracing the calls.

The "RealAll" spelling shows up on the drop-down TSSB_RealAll and on both of its menu-item click handlers, the device read and the from-file read. The control fields are declared in designer code, so the rename has to reach there as well. Designer code usually also wires the Click events by handler name, so I need to rename TSB_RealAllConfiguration_Click and TSB_RealAllConfigurationFromFile_Click in step with whatever subscribes them, or the build breaks. The enable and disable calls at batch start and batch end move to TSSB_ReadAll.

The file-load routine reads each XML section into controls, and several of those controls have inconsistent names. The GTTRI checkbox CB_MovementDatectMode_GB_GTTRI_BasicSettings gets the correct "Detect". The GTGEO combo CB_GeofenceType_GB_GTGEO_GeoFenceSettings is the only member of that group with a plural suffix, so it drops the "s" to match NUD_Radius_GB_GTGEO_GeoFenceSetting and its other siblings. The GTSOS checkbox becomes CB_SendLastPosition_GB_GTSOS_BasicSetting, matching TB_SOSNumber_GB_GTSOS_BasicSetting in the same branch. The GTWLT controls are the worst: the id combo claims to live in a GeoFenceSetting group and the phone text box claims to be in GTHMC. They become CB_WhiteCallId_GB_GTWLT_MainSetting and TB_PhoneNumber_GB_GTWLT_PhoneNumberList, which line up with CB_Mode_GB_GTWLT_MainSetting.

I am doing plain renames rather than adding aliases or wrapper properties. Aliases would leave both spellings around, and the point is for a search on one name to find every use. Renaming also changes no runtime behaviour, except that designer-generated Name strings probably shift too. I still need to check whether anything looks controls up by that string or by a pattern over field names. The per-command control lists for GTTRI and the others are one candidate, along with any reflection over the "_GB_" segment. If one exists, these renames have to stay consistent with it.

Other places have to move in lock-step. Those include the designer declarations and initialisation, the command-building code that fills READDATA_GTGEO_ITEM and READDATA_GTWLT_White_Call, the control arrays per command tag (where NUD_TimeUnit_CB_GTAMB_BasicSettings also gets its "GB" and GB_GTPBB_MainSettings and CB_GTMSA_BasicSettings get their right prefixes), and the SelectedIndexChanged handler for the white-call combo and its region label. Resource files keyed by control name also need a look, so localisation or layout entries are not orphaned.

Since behaviour must stay the same, compiling cleanly is the main check. A reasonable test runs read-all and write-all against a stub port and confirms that the buttons re-enable once the counter matches the total. It should also confirm that each handler is unsubscribed, so a second click does not count twice. Loading a saved config file should still fill the GTTRI, GTGEO, GTSOS and GTWLT controls with the same values as before.